Some local variable and parameter names in the wizard form and the protocol object factory are misspelled or unclear. Examples are "engergy" in the lamp-energy text handler, "strFilterWorlOut1" for the emission-filter prefix, and "ojbect" for the factory's object parameter. These names make the code harder to read, search and review. We want them replaced with correctly spelled, descriptive names. Behaviour must stay exactly as it is: the same clamping, the same prefix matching, and the same constructor selection.

In txtBoxLampEnergy_TextChanged, a local named "engergy" is parsed from the text box and clamped to 0..100. It is then written to Obj.LampEnergy and from there to the track bar. In the emission-filter handler, "strFilterWorlOut1" holds the first word of comboBoxEmsFilter's text minus its last character, and that value is looked up in comboBoxEmsFilter2. The name tells nothing about what the value is. In ProtocolObjFactory, both GetProtocolObj overloads take a parameter spelled "ojbect", and its null check decides between the two-argument and three-argument constructor parameter arrays.

I'm renaming these to energy, strFilterPrefix and obj. "Prefix" fits what the existing comment says the value is, a prefix searched for in the perpendicular list. I chose obj and not something more specific, because the parameter is typed Object and the comment only calls it the MainPara. These are local and parameter renames, so callers are unaffected. C# callers would only break if they used named arguments like "ojbect:". I should search the solution for that before finishing, and for any reflection or string references to the old names.

This is not the place to change behaviour. The loop in the filter handler still has no break, so the last match is still selected. That and the clamping logic are left exactly as they are. Testing should pin down that nothing moved. Lamp-energy text outside 0..100, or text that does not parse, should still clamp or give 0. "F460 ..." should still search for "F46". GetProtocolObj with a null or non-null obj should still build param arrays of length 2 or 3.